Starting a game from the main menu through the network game and load network game buttons, or through the editor's room test, has no test coverage. We also cannot tell that the right world gets loaded: test.xml for both network buttons, and a temporary world wrapping the edited room for the editor. I want a test that covers each path. It should return to the main menu the way the pause menu's exit does, start the game, and check which world ends up loaded.

The test suite drives the game headlessly. It calls Program.Click on scene paths and uses World.RunUntil for loading, and the menu scene's buttons only work if the scene host can wire Button.onClick. Today the host's property setter parses every value as floats, a GameObject, or a created Unity object. A persistent listener written as "path Component.Method" therefore never becomes a call. I am teaching it to handle UnityEvent-typed members. It adds a listener that looks up the component on the named object when the event fires, not when the scene is built, so the component can still be added after the field is set. Reflection is enough there, because the methods take no arguments. In the menu script, the network button handlers set up their callback but also need timeout = 0.1f so the load actually fires during a short run.

For the test, I am writing a helper that does FullUnload, resets the level-loaded callback, loads "mainmenu", runs a few frames, optionally clicks, then waits until GameController is loaded and returns worldLoadInfo.xml. Passing null covers the editor case, where Program.Editor has already queued the load. The test should check that both buttons give data/config/worlds/test.xml, that a player entity exists, and that the editor path gives tmp.xml with the start room written into it.